The "select all" checkbox starts in the wrong state. Program.m_ctrl.m_sSelectedLensFiles is split on commas, but the stored selection apparently uses semicolons. So the count of earlier-selected entries is wrong, and the checkbox does not reflect whether every result was previously selected. It should.

Right now the initial check state works from Program.m_ctrl.m_sSelectedLensFiles. When that string is not empty, the code drops its last character, which is presumably a trailing separator, and splits the rest on ','. It then compares that count with m_dicCR.Count. If fewer entries come back than there are results, or m_dicCR is empty, select-all starts unchecked.

The selection string is probably built with ';' as the separator, so it needs a check wherever m_sSelectedLensFiles is written. In that case the comma split returns a single element, and the count is wrong. I'll change the separator to ';' and leave the Substring trimming and the comparison as they are. One edge case is an empty string, which the != "" guard already short-circuits, although the || m_dicCR.Count == 0 branch still applies. A lens file name that contains a semicolon would miscount, but the comma split has the same kind of weakness, so this is no worse. A test should pin down two cases. With n semicolon-terminated names and n results, select-all starts checked. With fewer names, it starts unchecked.